The makeup engine's per-pixel copy assumes every image has three colour bytes at the start of each pixel. That holds for 24-bit and 32-bit BGR(A) images, but for other multi-byte formats it copies too few or the wrong bytes. Wider colour images lose part of each pixel, and grayscale-with-alpha images read past their colour data. Processed output for these formats comes out wrong or incomplete. The engine should copy all the colour data of each pixel for any multi-byte format while still leaving alpha untouched. Single-byte images should keep being returned unchanged.

Right now, once `bytesPerPixel` is worked out from `imageBuffer.ColorDepth / 8`, single-byte images return early. Every other format copies exactly bytes 0, 1 and 2 of each pixel into `bytePixelArray`, and later writes those same three bytes back into the source scanlines. The comments give the reasoning: a fourth byte is assumed to be alpha and is left alone. That is only correct for 24bpp and 32bpp BGRA. A 48bpp or 64bpp image has two bytes per channel, so three bytes cover only part of the colour data. A 16bpp grayscale-alpha pixel has one gray byte and one alpha byte, so copying three bytes touches the alpha and spills into the next pixel.

Instead of hard-coding three, I want to work out how many leading bytes of each pixel are colour, and loop over that count in both the read and write passes. For `PixelFormat.Pixel32bppBgra` and `Pixel64bppBgra` the colour bytes are three quarters of the pixel. For `Pixel16bppGrayscaleAlpha` they are half. Every other format is treated as all colour, so 24bpp and 48bpp copy the whole pixel. I base this on `source.PixelFormat` rather than guessing from the byte count, because 32 bits could be BGRA or some other layout, and only the format tells me which. This assumes alpha always comes last in the pixel, which matches the formats I am special-casing. `bytePixelArray` stays sized at the full `bytesPerPixel` per pixel, which is always enough. Because the read and write loops use the same count, the index stays in step.

Tests should check that the BGRA formats keep their original alpha after processing. They should also check that 48bpp and 64bpp keep every colour byte, that 16bpp grayscale-alpha changes only the gray byte, and that 8bpp images still come back as the same object.